Clicking the Send button crashes when the Master_Settings table has no row, or when the email port or SSL setting is left empty. Sending should still go ahead without an unhandled exception, with missing settings falling back to defaults.

When the command parameter is "Send", the handler reads the first Master_Settings row with Dapper and takes FirstOrDefault. If the table is empty, m is null and the very next access to m.EmailSMTPServer throws. Even when a row exists, EmailPort and EmailEnableSSL are nullable, and calling .Value on them throws InvalidOperationException when the column is NULL. Both cases are configuration gaps that should not crash the view.

I'll fall back to a fresh Master_Settings when no row comes back, and read the two nullable fields with GetValueOrDefault, which gives 0 for the port and false for SSL. I could add explicit null checks and show a message instead. That would be friendlier, but it grows the handler. For now the goal is just to stop the throw. The string fields such as the server, user name and password can simply be null. Whatever later uses them still needs a look for how it handles null or port 0. A test should cover an empty table and a row with a NULL port and NULL SSL, and confirm that no exception comes from reading the settings.